The tax engine's form calculations are full of explicit casts to `System.Data.DataTable` wrapped around typed tables such as `WO.TP_L`, `WO.LE35` and `engMgr.DataCache.FS8Q`, just to read `.Rows`. These casts add nothing: the tables already are DataTables. They make already dense calculation code harder to read and hide the real static types. I want them gone across the engine's calculation files, in this file and the related ones. Every calculated amount, code and row lookup must stay exactly as it is today.

Today nearly every row lookup here has the same shape. A typed table is upcast to `System.Data.DataTable`, `.Rows[0]` or `.Rows[rowId]` is read, and the resulting `DataRow` is converted to the typed row with `as`. Examples are `TaxQCDataRep.TP_LRow tpL = ((System.Data.DataTable)WO.TP_L).Rows[0] as ...` in `CalculateTaxableIncome` and the four lookups at the top of `CalculateLine445Credit`. The `foreach` loops over `engMgr.DataCache.RL1` and `engMgr.DataCache.Dependant` do the same. The other calculation files I'm touching use the same pattern, some with a hard cast instead of `as`.

These tables are probably typed DataTable subclasses that inherit `Rows` from `DataTable`. If so, the upcast is a no-op: it neither changes which `Rows` collection is read nor adds any runtime check. The only cost is noise, and in these long property getters and calculation methods that noise makes the real logic harder to follow. Examples of that logic are the Line248 branching on `IsUsingRC381` and the `Nzero(tpL.Line27) || Nzero(tpL.Line40)` code selection.

I'll drop only the outer `(System.Data.DataTable)` / `(DataTable)` casts and keep everything else. The downcast from `DataRow` to the typed row still has to stay, because `Rows[i]` is typed as `DataRow`. I also won't switch between `as` and hard casts. Each site keeps its current conversion, whether that yields null on a mismatch or throws. Changing that would be a behavioural change dressed up as cleanup. The one exception is `engMgr.SpouseEngineMgr.DataCache.UserNetFederalTax[0]` in another file. That is the typed table's own indexer, which presumably already returns `UserNetFederalTaxRow`, so there the trailing `as` is the redundant part and goes. The indices stay untouched: `Rows[0]` for the WO tables, `Rows[rowId]` for FS8Q and RC381, and `Rows[nSeq]` for T2042P2.

The assumption that matters is each property's declared static type. If any of `WO.TP_D297`, `WO.TP_D246`, `engMgr.DataCache.Dependant` and the rest is declared as `object` or some non-DataTable type, removing the cast breaks the build. Those need a look, though the compiler will flag them immediately. The subtler risk is a typed table that hides `Rows` with a `new` member of its own. Then the cast-free form would bind to a different member and could behave differently. That would be unusual for typed DataSet tables, but it's worth checking before calling this purely mechanical. In `ZOA`, `rL` is still declared as `DataTable`, so assigning `engMgr.DataCache.RL2` to it needs no cast as long as RL2 derives from `DataTable`.

The same edit repeats in several calculation files: the TP_D462 credit logic, the ZOA/TP_D148/TP_D154 properties, the GST370 processor, and the dependant and T2042 loops. All of them should be done together so the pattern doesn't survive in pockets. I'll search for remaining `(DataTable)` and `(System.Data.DataTable)` casts on `WO.`, `TO.` and `engMgr.DataCache.` members so none are missed. I'll also make sure I don't touch casts on variables that really are declared as something else.

Since nothing observable should change, the real check is a clean build, then a full run of the existing calculation tests with identical outputs. I'd want coverage on both sides of the `IsUsingRC381` branch in `CalculateTaxableIncome`, including the Line248_1 code of 14 versus 1. I'd also cover `Line276Adjustments`, which reads the TP_D250 and TP_D246 rows, and the dependant loops, including a dependant with an empty first name. A linked-returns case through `TO.TP_D462` is worth including too. Those tests should show the same amounts before and after.